The OperationResult API offers several overlapping ways to build the same result: static factories on the generic type, on the non-generic type, implicit conversions, and a two-type-argument Abort helper. We want one consistent style across all repositories so callers stay readable and the API can shrink.

Two catch blocks for OperationCanceledException in this repository build their aborted result with OperationResult.Abort, which takes both the item type, IEnumerable<BackgroundProcess>, and the exception type. The exception type argument adds nothing, because the caught exception is already an OperationCanceledException. The other repositories are moving to the non-generic factory for NotFound and to explicit Success instead of implicit list conversion. That suggests this Abort overload is probably going away, so every caller has to change. I could look for a simpler Abort factory, but I'm not sure one exists in the final surface. Building new OperationResult<IEnumerable<BackgroundProcess>> directly with StatusOperation.Aborted and the exception keeps the same status and payload without depending on a helper.

The first catch's comment says cancellation goes into the result without being logged, unlike the subscriber queries, and that must stay true. I'll check that the constructor takes an exception alongside the status and that no other callers of the old Abort remain. A test should cancel the token and assert that the result is Aborted, carries the same OperationCanceledException instance, and that nothing is logged for it.